The interop wrappers for void native methods, FillEvent and Serialize on LoadManagerEnvironmentEventContext and the matching methods on the other event context classes, store the return value of il2cpp_runtime_invoke in a local that is never read, such as num2, obj, ptr or ret. These void methods have no result to keep. The dead locals clutter the wrappers, probably cause unused-variable warnings, and suggest that a result matters when it does not. The wrappers should call the native method, check for a native exception, and keep exactly the behaviour they have now.

In both FillEvent and Serialize, the wrapper builds a one-slot stackalloc argument array holding the native pointer of the argument. A null argument becomes a zero pointer. The wrapper then resolves the virtual method through il2cpp_object_get_virtual_method and calls il2cpp_runtime_invoke with the out parameter a. Finally it passes a to Il2CppException.RaiseExceptionIfNecessary. The nint num2 that receives the invoke result is never used afterwards. The managed methods return void, so the returned object pointer has no meaning here.

The fix is to call il2cpp_runtime_invoke as a plain statement. I considered assigning the result to a discard instead, but a bare expression statement is enough for a method call. It also reads more clearly as "we invoke this for its side effect". I am not touching the argument marshalling, the virtual method lookup, or the null handling. Il2CppObjectBaseToPtr still tolerates a null argument, and Il2CppObjectBaseToPtrNotNull still guards this. The exception out parameter stays, because it is the part that actually carries information back.

The same pattern appears in the other event context classes, in RequestLogoutFMFCEventContext, RequestLoginFMFCEventContext, NewGameShowGamemodesEventContext and DisposeLoadedManagerModelEventContext. Some of these files also have parameterless constructors whose invoke result goes into a dead local. The variable names differ (obj, ptr, ret), but the cleanup is the same everywhere. I should probably search the rest of the project for other void wrappers that still keep a dead local. Wrappers whose methods return a value must keep their result, because they unbox or wrap it. I need to make sure I only strip locals that are truly never read.

Behaviour should be identical. A test can call FillEvent and Serialize with a real argument and with null, and confirm that the native call still happens. It should also check that a native exception is still raised as a managed Il2CppException, and that calling on a null-pointer this still fails as it did before. Beyond that, a clean build without unused-variable warnings in these files is the main check.